The chat panel passes only some user settings to a chat run. Web search enablement, the working-context budget, the cumulative input token cap and the provider inactivity timeout are configurable but never reach the run. Runs should honour these settings so users get what they set.

Right now the panel builds ChatRunOptions from AllowCodeEditing, MaximumOutputTokens, MaximumProviderCalls, ContextSize and EnableThinking. The run options can take more than that, and settings already expose helpers to resolve a working-context size and a cumulative input cap. None of it is passed through, so those options probably stay at their defaults no matter what the user picks. I resolve the working context once from settings.ContextSize and reuse it to derive the cumulative cap, so the two stay consistent.

Network tools are allowed only when WebSearch exists and is Enabled, which handles a null WebSearch. I mark the context limit Unknown when ContextSize is null and Configured otherwise. A null inactivity setting becomes a null TimeSpan, not zero. A test should check each of these mappings, including the null cases, and that the cumulative cap comes from the resolved working context.